The admin page view screen uses a misspelled control ID, "PageTitelLabelView", for the page title label, and a local variable in the code-behind is misleadingly named parentPage. Correct the spelling so the markup is consistent and readable, and keep the integration tests in step with it.

In view mode, AddEditViewPage.aspx renders the page title in a label whose ID is spelled "PageTitelLabelView". Two integration tests depend on that spelling. One checks that an edited page shows "Edited page" in that span. The other checks that an anonymous user gets the login button and never sees the label. The code-behind also loads the page being viewed into a variable named parentPage, even though it is the page itself; its real parent is read through ParentPage. I'm renaming that variable to currentPage in both methods that load it. The label ID gets the correct "Title" spelling.

Renaming the control ID also changes the client ID in the rendered HTML, so the string assertions in these tests must change too. This matters most for the DoesNotContain check. If that check kept the old spelling, it would pass no matter what the page rendered, so it would test nothing. Any code-behind or markup that refers to the old label ID probably needs the same fix, and I still need to search for it.